Creating a reference from an origin element, and creating entities and reference collections through the updaters, still call the registry's single-descriptor `Create` form. These callers should go through the registry's array-based creation form instead, so that all of them create registry items the same way.

When a reference is added, the code wraps the origin's descriptor in a `UniqueNameDescriptorAdapter`. It then calls `Registry.Create(_objOwner.RegistryItem, objUniDesc, null)`. If that returns null, it undoes the transaction and returns null. The updaters make the same single-descriptor call from their `Create(UniqueNameDescriptor)` overrides. I want every one of these call sites to use the form that takes an array of `UniqueNameDescriptor` plus extra arguments, probably so registry creation has a single entry point.

The fix is mechanical. I wrap the one descriptor in a one-element array and pass `null, null, false` for the extra arguments. What those arguments mean is unclear, so I still need to check that these values give the same result as the old call. The surrounding logic stays as it is: the null check on the new registry item, the undo on failure, and the updaters' null-descriptor guard. A test should check that adding a reference creates one item under the owner with the origin's descriptor, and that a failed creation still undoes the transaction and returns null.